Saving from the measurement settings screen or the environment settings screen does not reliably write what the user actually set. Set.Xml can end up holding stale values. On the measurement screen, the selectors for items 511, 512 and 513 all start from item 505's value instead of their own. Each screen's save should store the values currently on screen, and every selector should open on its own stored value. The settings file is what the instrument runs on and reloads at startup, so a mismatch silently changes how measurements and the display behave.

Right now both save handlers go straight to `FileXml1.Save1("\\Storage_Card\\DATA1\\Set.Xml")` and never copy what is on the form into `FileXml1.Set1`. The file therefore holds whatever the settings object had before, not what the operator just chose. The selector setup for items 501–505 and 514 is seeded from form-level fields (`Pk501Cnt` and so on), not from the loaded settings. Items 511, 512 and 513 are all passed `Pk505Cnt`, which is clearly a copy-paste slip: each of those selectors opens on 505's index rather than its own.

The root problem is that the settings live in two places, the form fields and `FileXml1.Set1`, with nothing keeping them in step. `FileXml1.Set1` now has a `KeisokuSettei` and a `KankyouSettei` section, and other code such as the LCD backlight thread already reads `KankyouSettei` directly. So I want that object to be the single source of truth. The selectors should be initialised from `FileXml1.Set1.KeisokuSettei.Pk5xxCnt`, with 511–513 each pointing at its own field. I could instead keep the form fields and mirror every control change into the object. That spreads writes across many event handlers and is easy to miss again. A single copy step per screen, `GUIdataToXmlVal_KeisokuSettei()` and `GUIdataToXmlVal_KankyouSettei()`, run immediately before each `Save1`, is simpler and easy to check.

The copy has to happen only once the user has committed. On the environment screen the `MBOX_KEY_Enum.NO` answer returns before the copy, so cancelling leaves the in-memory settings untouched. The measurement handler likewise returns early before its copy on some condition. The LCD thread reads `checkBox_LcdBackLightOff_Checked` and `LcdBackLightOffTimeDef` under `LcdBackLightOffTimeLock`, so the environment copy should probably write those under the same lock. I need to check that. Item 503 still takes its upper bound from `Pk503CntMAX`, and I leave that alone. I also need to check that each new `KeisokuSettei` field's default is a valid index for its list. Otherwise a fresh file could start a selector out of range.

Elsewhere, the unit-kind enum no longer has `PDP`; the Windows CE unit is now `WINCE_UNIT`, so the `switch (unit_kind)` case must use the new name to compile. The old `Pk50xCnt` form fields are probably removed or orphaned. Any other readers of them need a look so nothing keeps reading a value that no longer updates.

A test should change each measurement selector, including 511, 512 and 513 to distinct values, then save, reload Set.Xml and confirm every value round-trips and each selector reopens on its own value. It should do the same for the environment screen, including the backlight-off checkbox and timeout. Answering NO on the environment confirmation must leave both the file and `FileXml1.Set1` unchanged.